The tutorial has no test covering what happens when the player acts out of order. Only the current step's buttons should respond, and a later step's event fired early should not move the tutorial along. If either slips, a new player can skip steps or get stuck.

The existing tutorial test only walks the happy path to the end menu. Nothing pins down that the tutorial rejects input out of turn. The harness reports "can't click X" when a button isn't clickable, so I can check gating through Play output. I can also check progress directly on TutorialManager.instance.tutorialState, which is more exact than inferring it from the screen.

The test covers these cases:
- At the start, Tricks and Start can't be clicked, and Outfit moves the state to outfit.
- Calling TricksMenu.OnOpen() directly while in the outfit step leaves the state unchanged. This catches handlers that advance the step whenever their event fires.
- OutfitMenu/Close is blocked until an outfit is chosen. Choosing Outfit0 moves the state to openTricks, and after that Outfit is blocked again.
- The "tutorial" pref stays 0, so the tutorial isn't marked done partway through.

If any of these fail, the TutorialManager or menu handlers probably need a guard on the current state. That still needs a look.